Exporting the first spread to a library leaves the library open if adding the asset fails, so the library stays locked and leaks. Also, exporting a snippet from an empty first spread misbehaves instead of reporting that there is nothing to export. Both should fail cleanly.

Right now the library export method opens the library, calls ItemToLibrary with Document.Spreads[1].PageItems, and only then calls CloseLibrary. If ItemToLibrary throws, the close never runs and InDesign keeps the library open. Wrapping the call in try/finally closes the library whatever happens. Catching the exception here would hide the error, so the exception should still reach the caller. I also keep OpenLibrary outside the try, because if opening fails there is nothing to close.

The snippet export gets PageItems from the first spread. If there is more than one item it groups them, otherwise it takes items[1]. When the spread is empty, items[1] fails with an unhelpful error. I'll check Count == 0 first, log "There is no item on the first spread" and return, the same way the method already handles a missing file name. Tests should check two things: the library is closed after a failed asset add, and an empty first spread logs the message and writes no file.